Each test that touches settings has to delete the config file, and sometimes reload the config, before and after it runs. That cleanup is scattered and easy to forget, and the new synthesis tests would have to copy it too. Every test should begin from a fresh-install configuration just by calling the usual setup, so that no test depends on files left behind by another.

Right now the StartTests each handle the config file themselves. Start_opens_the_window_that_the_settings_name deletes Config_File_PathName when no tool is given, otherwise writes the tool name, and deletes the file again in its Finally block. An_option_set_in_a_window_is_restored_after_a_restart and Every_window_loads_on_a_fresh_install both call IO.File.Delete and LoadConfig right after Start(), and the restart test deletes the file again at the end. I want Start() in the harness to be the one place that removes the config file and reloads the defaults. Then each test just calls Start(), and the trailing deletes can go, because the next test's Start() resets things anyway.

One catch: Launch currently calls Start() itself. Once Start() wipes the config, that call would delete the tool name the test has just written before SSolver.exe reads it, so Launch has to stop calling Start(). With that settled, the test only writes the file when tool IsNot Nothing. The Nothing case relies on Start() having already removed the file, and that case should still show the " Boolean Equation Processor" caption. The restart and fresh-install tests should pass without their own delete and LoadConfig calls, and the new synthesis tests, which call Start() in their constructor, should get a clean configuration without any boilerplate.